The partners data view's parameters dialog refers to shared names that no longer resolve to a single type: the resource class used for its captions, plus `ViewColumn`, `DirectoryTypeSE` and `DataProviderTypeSE`. These names probably now exist in more than one imported namespace, which breaks the build or risks picking up the wrong type. The dialog's General tab title and its Group, Partner and Extended labels must bind to the shared common resource strings without ambiguity. The build should be clean again, with no change to what the dialog shows or how it behaves.

When the view has an extension, the dialog in this file creates a tab control and a General tab. Otherwise `generalTabLayout` stays null and the controls are placed without a layout. If the dialog is not in transaction-panel mode, it adds the Group drop-down, which goes into the general tab or the button layout. It then adds the Partner multi-select and a line. It always adds the Extended checkbox. The captions for all of these use a bare `Resources.General`, `Resources.Group`, `Resources.Partner` and `Resources.Extended`. The file already aliases `TradeResources` to the trade-specific resources. That tells me bare `Resources` is expected to mean something else, but nothing in the file says which class that is.

My guess is that another assembly or namespace brought into scope now exposes a second `Resources`, and also second types named `ViewColumn`, `DirectoryTypeSE` and `DataProviderTypeSE`. The compiler then cannot pick one, or picks the wrong one. The sibling views in this namespace are getting the same fix. The goods view, the documents journal and the material availability view all add aliases for clashing types, and the last two switch their captions to an explicitly named common-resources alias. I'll follow that pattern here. I'll point `ViewColumn` at the Core UI data-views type, point the two smart enums at the Trade common smart enums, and add an alias for `QuataVik.SME.Common.Resources` that sits next to `TradeResources`. I could instead write the fully qualified name at every call site. That would make the dialog-building code noisier, and it would not match the other files. I could also remove a conflicting using, but other code in this file probably still needs it, and that approach breaks again the next time a name collides.

The behaviour must stay exactly the same. That covers the null-layout case when there is no extension, the group drop-down falling back to `buttonLayout`, the `!useParamValues` flags, and the initial values of `_group.Code`, `_partner.SelectedString` and `_showExpandedDialog.IsChecked`. I'm only changing how the names resolve. I still need to confirm that `QuataVik.SME.Common.Resources` really defines `General`, `Group`, `Partner` and `Extended`, and that these are the strings the dialog showed before. If bare `Resources` used to resolve to the trade resources, the labels could silently change. Any other place in this file that uses `ViewColumn`, `DirectoryTypeSE` or `DataProviderTypeSE` should pick up the new aliases without further edits, but I'll check them.

The build passing is the main check. Beyond that, a test or a manual check should open the partners dialog both with and without an extension and in panel mode. It should confirm that the General tab title and the Group, Partner and Extended captions match the expected common-resource strings, and that the controls are placed as before.